The audit action names in the What enumeration follow no single convention. Some are verb-first, some past tense, some all caps with underscores. Equipment creation and modification should be audited under names that match the consistent entity-then-action pattern now used across the codebase. Then audit records and the code that reads them stay predictable.

In the Equipment class, the update path sets WHAT to What.EquipmentModified.ToString. The insert path sets WHAT to What.NewEquipment.GetDescription() before calling AddFast on RndvEq. These names clash with the entity-then-past-tense-verb pattern, e.g. InfoProfileCreated, LocationCreated, ContactUpdated, StatusCreated. The What enum is being renamed to that pattern in many places, so the old Equipment members go away and this file has to move to EquipmentUpdated and EquipmentCreated. I could add aliases in the enum, but that would keep two names for one action. The point is a single vocabulary.

One subtlety is that the two paths serialize differently: one uses ToString and the other uses GetDescription. I keep each call as it is, so the stored text still depends on the enum name or its Description attribute. That needs a look. If stored WHAT values or consumers match on the old strings, history reports or filters could break. A test should check the exact WHAT value written on insert and on update.